Under Mono, the media display cannot show inspection photos. The media path is built with backslashes, and loading the image fails. The method that shows media also uses the WPF video player, which Mono lacks. Photos should display on Mono, and videos should keep working on Windows.

Right now, when the media type is FOTO, the display method makes the picture box visible. It checks File.Exists on the absolute path and then calls Image.FromFile. The path is joined with '\'. Mono translates that separator for the File APIs, which is why the existence check passes, but probably not inside Image.FromFile, so the load fails. I will read the bytes through File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That keeps the path handling in File. It also avoids holding a lock on the file. I leave the stream open, because GDI+ needs it to stay alive for as long as the image exists.

The second problem is the video branch. It references view.VideoPlayerControl, the WPF player, in the same method. Because of that, the JIT on Mono can fail on the whole method, even when only a photo is being shown. I will move the Play and Seek calls into a separate private method, PlayVideo, so the WPF types are touched only when a video is actually played. A test should open the status view with a photo record and assert that PictureBoxForImage ends up with a non-null image. The owner combo box also needs to be refreshed after the reload.